When the scene is built, each foot marker needs to know which side it is on so the right footprint gets stamped. Today that side is set by a separate lookup right after the feet are made, away from the rest of the footprint wiring, and it depends on finding each foot by path. Every foot should reliably get its side set together with its print prefabs.

Right now "FootL" and "FootR" are made under guy with FootPrints and BoxCollider. Straight after that, guy.transform.Find looks each one up and sets Leftfoot on the left and Rightfoot on the right. Later, a loop over guy.GetComponentsInChildren<FootPrints>() assigns LeftFoot and RightFoot from Host.FindAny. That splits the setup of one component across two places. The early step also assumes Find will return each foot as a direct child of guy. If it doesn't, GetComponent is called on null and the build fails. I haven't confirmed how Make parents objects, so this still needs a look.

I'll drop the Find calls and set the side flags inside the existing loop, keyed on foot.name: Leftfoot when the name is "FootL" and Rightfoot when it is "FootR". The loop already reaches every FootPrints child, so no path lookup is needed, and all foot configuration sits in one spot. Both flags are now assigned outright. A FootPrints object with any other name gets both set to false, where before neither flag was written and both kept their defaults. A test should build the scene and check that FootL has Leftfoot true and Rightfoot false, and FootR the reverse, with both print prefabs assigned.